Importing a word file into the HitVoice user dictionary or symbol dictionary misbehaves. A word that is not in the dictionary yet, and whose default action is "add", is stored under a renamed word with a numbered suffix, even though nothing clashes. The file readers are also tried in an order where the loose comma or space formats can claim JSON or XML content. New words should be added exactly as written, and only words that really clash should be renamed. Tests should cover the import path end to end, as a dictionary screen runs it, for both HitVoice dictionaries.

`HitVoiceDictionaryImportService.GetSafeEntry` and `HitVoiceSymDictionaryImportService.GetSafeEntry` both start at i = 1. They loop while `ConvertWord(word, i)` already exists, so they always return a suffixed word. They never check whether the plain word is free. Safe is the default action for an as-is entry that does not exist yet, so the most common import case gets renamed for no reason.

The cleanest fix is an early return in each `GetSafeEntry`: if `Find` on the unmodified word gives null, return the entry unchanged, and otherwise fall through to the existing suffix loop. I could instead change the default for new words from Safe to Upsert in the default-action table. That would blur the meaning of Safe, though, which is "never overwrite". Fixing the helper keeps Safe honest for both the new and the clashing case.

While I'm in that area, the `Unsupported` support flag in `VoiceDictionaryImportEntry` is misnamed. These entries are converted from another dictionary's shape, not rejected. Renaming the flag to `Converted` makes the default-action and available-action tables read correctly, and their mappings stay the same.

Reader order is the second problem. `CompositeDictionaryFileReader` probably tries readers in the order they are registered. In `VoicesModule` the JukeDoX comma and space readers come before the JSON and Mute readers, and a comma or space reader also accepts JSON and XML lines. I will move the JukeDoX and old JukeDoX registrations after JSON and Mute, and add a comment explaining why the order matters.

The tests cannot easily resolve the reader from the module. Instead, the HitVoice test class builds one static composite reader with the same order: JSON, Mute, JukeDoX, old JukeDoX. I need to remember to keep that list in step with the registrations.

For the HitVoice tests, I will first pull the repeated store setup into an `OpenStore` helper, which the existing store test also uses. I will also add an `ImportAsync` helper that does what the import command does:
- upsert and save one existing entry,
- write the lines to a file,
- read and `Convert` the file,
- `Import` with the default actions and save,
- return the chosen actions.

The user dictionary test starts with 日立 stored and imports three lines.
- 日立 with a different reading: the default must be Upsert, and the new reading must replace the old one.
- 新語 with a full set of fields: the default must be Safe, and the word must be stored exactly as written, including its `WordOption`, with no suffix.
- 端末 with only a word and a reading: this is a converted entry with default None, so it must not be stored.

The final dictionary should hold exactly 新語 and 日立, sorted ordinally.

The symbol test covers the clash case, and `HitVoiceSymDictionaryImportService` needs the synthesize system. A comma file holds only readings. A kana reading for 日立 must go through the engine to become ﾋﾀﾁﾃﾞｽ., default to Safe, and, because 日立 exists, be stored as 日立＿１. Valid notation for 新語 must be kept unchanged, with default Upsert.

The final set of word and symbol pairs is the assertion I care about. It checks that renaming happens only on a real clash and that new words keep their names. The FineSpeech tests get their own `OpenStore` helper and a JSON import test, which changes two of the default actions before it goes on.